The request service's read and search methods name the same arguments differently from call to call. The execution flow is passed as `executionFlow` in some places and `readFlow` in others, the attribute list as `select`, and query options as `queryOptions`. Callers that use named arguments have to remember which spelling each overload wants, and mistakes show up as confusing compile errors. The wanted outcome is one consistent vocabulary across the request service: `flow`, `attributes` and `options`. Every caller, including the audit code that resolves initiators, users and domains, should compile against it and behave exactly as before.

In the audit code, every lookup through `requestService` passes its execution flow as the named argument `executionFlow:`. This covers `TryGetAsync` for domain controllers, for Azure users (with a second try in the recycle bin), for AD domains and for shadow users. It also covers `SearchFirstAsync` for the domain search. The controller and user lookups ask for `ExecutionFlow.PrioritizeCompleteness`, and the two domain lookups ask for `ExecutionFlow.PrioritizeSpeed`. Nothing here depends on the parameter's name beyond that label. Once the service's signatures settle on `flow`, probably alongside `attributes` and `options`, each of these named arguments stops compiling.

The fix is to relabel `executionFlow:` as `flow:` at each call site and keep the enum values unchanged. I could drop the names and pass the flow by position. Those methods carry several optional parameters, though: attributes, query options and headers. Positional passing would tie each call to the exact parameter order and hide which argument is the flow. I could also keep a forwarding overload with the old name. That would double the service's surface and undo the point of unifying the names.

One call needs care: the shadow-user `TryGetAsync`. It passes `null` and `options` by position, then the flow and `headers` by name. Only the flow label changes there, and `headers:` stays as it is, so I must not touch its positional part. The other audit paths keep their behaviour. A null from the first user lookup still triggers the recycle-bin lookup, and failures in the domain lookups are still logged and swallowed, so the caller falls back to the managed system ID.

The same rename reaches other callers. The alerting policies pass `select:` and `executionFlow:`, the restore handlers pass `executionFlow:`, reporting passes `readFlow:`, and the Exchange helper passes `queryOptions:`. Each of these has to move to `attributes`, `flow` or `options`. A full build is the main check. Beyond that, a test for the audit lookups should confirm that each request still carries the same `ExecutionFlow` value as before. It should also confirm that the user lookup still falls back to the recycle-bin path when the first lookup returns null.